When one of the decimal-place boxes for remote 3 or remote 4 is committed and the companion show-place box holds text that does not parse, the conversion throws after the lock on the form has been taken. The lock is never released. Afterwards, any other code that tries to take the same lock hangs, which can freeze the settings UI. Whatever happens while the value is being built and sent, the lock must always be released. A bad entry should then just be refused and restored, and the form should stay usable.

In the remote 3 and remote 4 set-place handlers, the code first checks that the entered value is between 0 and 2 inclusive. It then calls Monitor.Enter(this). Under that lock it converts Tb_Rem3_ShowPlace or Tb_Rem4_ShowPlace and the set-place box into shorts, packs them into ChangedValue (the set places shifted left by 8, plus the show places), and calls SetValue with decplaces6 or decplaces7. It records lastvalue and calls Monitor.Exit(this). The range check only looks at the set-place box. The show-place text is parsed inside the locked region. The comment in the first handler even says that box may hold unparsable text, in which case the entry is refused and restored. That refusal arrives as an exception from Convert.ToDouble. So Monitor.Exit is skipped and the form's monitor stays held by this thread.

The smallest change that guarantees release is to wrap the work between Enter and Exit in try/finally, with Exit in the finally block. I could switch to a lock statement, which compiles to the same thing. Keeping the explicit Enter/Exit pair matches the rest of the file and keeps the change easy to read. I am not moving the lock or re-validating the show-place box first. The existing refuse-and-restore path is probably driven by an outer catch, and I want that behaviour unchanged. Only the lock leak goes away. Exceptions still propagate to whatever handled them before. SetValue throwing is now covered by the same guarantee.

The same pattern appears in three places: the first remote 3 handler, a second remote 3 handler further down, and the remote 4 handler. All three need the same treatment. The show-place handlers and any other Monitor.Enter(this) sites in the file probably need checking for the same leak. Other files that change alongside this one should be checked for the same leak too.

A test should enter a valid set-place value while the show-place box holds non-numeric text. It should then confirm that the entry is restored and that a second thread can still acquire the form's monitor. With a valid pair, it should confirm that ChangedValue is sent as before and that lastvalue updates.